Applying an operating-conditions preset while the project uses non-SI units corrupts every field the preset leaves empty. Those fields already hold SI values, yet they get converted again, so a stored 40 °C condensing temperature ends up treated as if it were 40 °F. Empty preset fields should keep their stored value exactly, and only values the preset supplies should be converted. Validating a project that has no power supply also crashes instead of picking one or carrying on without one. Separately, a compressor chosen for a project should be saved to the current project.

In SetOpCondsToPreset, each numeric field is worked out as "the preset value if it has one, otherwise the current opConditions value", and that result is always passed through UnitConversions.ConvertToSI. The current values are already SI, because this same method stores converted results back into opConditions. With MeasurementUnits.SI the conversion probably does nothing, which would explain why nobody noticed. With Imperial, every field the preset leaves null gets converted a second time, so it drifts each time a preset is applied. The doc comment even says this is intended ("either way"), but that contradicts its own promise that empty fields keep the current value.

The fix is to move the conversion inside the HasValue branch. Then a preset value is converted from the caller's units, and an absent one is copied through unchanged. I'll apply this to every numeric field: evaporating and condensing pressure and temperature, useful superheat, suction gas return, suction superheat, subcooling, liquid temperature, cool gas temperature and ambient. Each keeps the Params kind it uses today, so the conversion maths for values the preset supplies doesn't change. I considered converting the current value back to the user's units and then forward again, but that is pointless and adds rounding. The boolean flags need no conversion and stay as they are. I'll also reword the doc comment so it says only defined numeric fields are converted.

The test should pin down the Imperial case. Start with an OpConditions whose CondensingTemperature is 40 and apply a preset that sets only EvapTemp to 14. EvaporatingTemperature should come out near -10 (14 °F), and CondensingTemperature should stay exactly 40. The existing SI assertions in that test should keep passing, which confirms nothing changed in SI.

ValidateProject first compares project.PowerSupply.frequency with project.PowerFrequency. If PowerSupply is null, that comparison throws. The comment already allows a project to be left with no supply when none exists for its frequency, so null is a state this code itself can produce. A null supply should count as a mismatch, so the replacement branch gets a chance to fill it in. Further down, the custom-family model filter reads project.PowerSupply.index. If the replacement branch still finds nothing, that read throws too. Adding a null check there means no custom-family models are added when there is no supply, which matches the rule that a model must use the project's power supply. Other places that read PowerSupply after validation probably need a look as well, but I won't change them here.

Last, in the branch that resolves chosenCompressor.Index through _selectData.GetCompressorByIndex and sets project.CompressorIndex, the project is never written back. So the chosen compressor is lost unless some caller happens to save it afterwards. I'll call _projectRepository.UpdateCurrentProject(project, userId) at the end of that enclosing block, using the userId already in scope. I should check whether callers also save, because a double save is probably harmless but wasteful.

A test for the null power-supply case would be worth adding if a project fixture without a supply is easy to build. It should check that validation does not throw and that the model list then holds no custom-family compressors.